In the reports form, the custom label boxes (width, height, margins, distances, padding) take values in millimetres, but nothing on screen says so. Only a code comment mentions the unit, so a user typing into "Πλάτος" or "Πάνω περιθώριο" has to guess whether the number means mm, inches or points. The unit should be visible next to each measurement caption. The column count is a plain number and should stay without a unit. Labels come out the wrong size when the unit is misread, so the form should make the unit plain.

The ReportsForm constructor walks the customLabelSettings array in pairs of setting name and Greek caption. For each pair it adds a Label showing the caption and a NumericUpDown named from the setting and bound to Settings.Default. The first pair is CustomLabelColumnsCount, which gets zero decimal places. Every later pair is a length with two decimal places. The only place the millimetre unit appears is the doc comment on the array ("in mm but for the columns"), so a user never sees it.

The simplest fix is to append " (mm)" to the caption at the point where the label is built. The loop already uses the condition i > 0 to tell lengths apart from the column count when it sets DecimalPlaces, so I can use the same condition for the suffix and leave the column count bare. I could instead write "(mm)" into every Greek caption in the array. That would repeat the text eight times, and it would mix a display concern into data that is also used to name the controls. Adding the suffix in the loop keeps the array clean.

Once the unit is on screen, the comment on the array no longer needs to explain it. I'll rewrite that comment to say that each setting gets a box, and give customLabelWidthNumUpDown as an example. I'll move the radio-button note from inside the constructor into a comment on the results array. The longer captions may crowd the flow layout, so the labels panel should probably stop wrapping its contents, and that needs a check. A test should confirm that the column-count caption has no suffix, that every other caption ends in " (mm)", and that the NumericUpDown names are unchanged.